When I generate the regular payslip journal voucher in format 3 with employees, I expect one net salary line for each unit and group that has pay in the month. When a month's pay spans more than one unit, the net salary postings seem to repeat: each unit's line comes out once for every pay row instead of once. That inflates the credit side and makes the voucher unusable for posting. For a month with pay in two units, format 3 should list exactly one net pay line per unit, each carrying that unit's net total.

The format 3 voucher is produced by JVController.GetJVData with the "WithEmp" mode, the "3" format, PayslipType 1 and a posting date. The net salary lines appear to be built per unit (and per group), but the net salary posting probably sits inside the loop over pay rows. So each unit's line is emitted again for every row in the month rather than once per unit and group. With a single employee this never shows, which is probably why it has gone unnoticed. The fix belongs in the voucher-building code behind GetJVData, and the loop there still needs a close look. The net line should be built once per distinct unit and group combination, with the amount summed over that combination's rows. Filtering out duplicates afterwards would only hide the bad looping and could drop genuinely separate lines with equal amounts.

The edge cases are a row with no unit, which should still give its own line, and units that share an amount. The group dimension should work the same way as the unit, though here both rows have no group. I also need to check that ordering stays stable, so the first unit's line still comes before the next.

The test needs two employees in different units in the same month. E0001 is already seeded with net 48,000 and no unit for December 2026. I add a unit "Plant" with id 71, an employee E0008 in that unit, and a processed December 2026 atten row with net 20,000. I call GetJVData for 202612 and read the "Yt" list of lines. The test pins the Amount column to exactly 48000 then 20000. That proves one line per unit, no repeats, and the right totals. A finally block removes the atten row, the employee and the unit so other tests keep the seeded data unchanged.